The studio's end-to-end tests leave several behaviours of the scene editor unchecked. Nothing verifies that an audio clip plays and drives the timeline like a video does. Nothing checks which category a scene saved from the timeline is stored under. Most importantly, nothing guards the rule that scent blocks must not overlap each other or run past the end of the media. Because these rules are untested, a regression could let creators build broken scenes without any test failing. The wanted outcome is test coverage that pins each of these behaviours down.

The existing fullscreen playback test ends after leaving fullscreen. The save-scene test only checks that exactly one scene lands in SavedDataManager.MyScenes. No test touches the scent creator's limits at all. The application code probably already enforces these rules, since I am only changing tests. So my job is to turn the intended behaviour into assertions that fail if it drifts.

For audio, the natural place is the end of the fullscreen playback test, where a session is already running. I run "click Add Audio", "click Play", "wait 1" through the same command runner. Then I assert three things: MediaPlaybackManager reports MediaType.Audio, GetTimeStamp lands in 0.9–1.1, and the Time Slider's maxValue is 25. The window allows for frame timing instead of demanding an exact second. The maxValue check ties the slider to the clip's length.

For saving, I considered keeping Assert.Single and adding a second assertion. It is tighter to take MyScenes.Single() and compare its CategoryType to CategoryType.MemoryBoosting in one step. Single() still fails if the count is wrong, so I lose nothing.

Scent limits get their own fact, built on the existing AddGardenBlockAtTwoSeconds helper. According to the test's comment, a 3-second block started at 0 s would run into the block at 2 s. At that position the test pins three things. "Add Scent Instruction" must be non-interactable. The creator's Duration slider max must read 3. Forcing the flow with Add Preset, Add Scent and Create must still leave only one block in ScentPlaybackManager's scentTimeline. That last check matters because a disabled button is only a hint; creation itself must refuse.

At 6 s the button becomes interactable and the max returns to 10. The end of the media is the edge case. According to the test's comment, the clip runs 30 s. So I try 28 s and expect still one block, then 27 s and expect two blocks. The pair of positions pins the boundary from both sides rather than just showing that some late position fails. I finish with NoProblems() and stop the session in finally, like the other tests. No production code needs to change unless these assertions expose a gap, and that still needs a look when I run them.